Saving emitted event keys fails. The INSERT statements for chaves_eventos_emitidas and chaves_eventos_emitidas_CTE list a column tipo_evento. The emission-type column in those tables is probably named tipo_emissao, so the insert is rejected or the key is not stored. As a result, NF-e and CT-e keys that reach the "new record" path when the label check returns the default value are never recorded. Both inserts need to write to the correct column so these keys are saved again.

Both inserts run in the branch where existe equals chaves2.Etiquetas.Padrao. Each builds an INSERT with a column list that includes tipo_evento. The matching value list binds @tipo_evento, the same parameter name, so column and parameter line up by name. The target tables are probably defined with tipo_emissao, not tipo_evento, which makes the statement fail for an unknown column. I still need to check the table definitions to confirm that, and to confirm that no tipo_evento column exists alongside it.

The narrowest fix is to rename the column in both column lists to tipo_emissao and leave the parameter name @tipo_evento as it is. ADO.NET parameters are matched by name, not by position, and the order of the column and value lists stays the same. The value bound to @tipo_evento keeps going into the same slot, so the parameter additions further down need no change.

I could rename the parameter to @tipo_emissao for consistency, but then every AddWithValue call would have to change too, which adds churn for no behavioural gain. Renaming the database column instead would break other code that reads tipo_emissao.

I also want to look for other statements that use tipo_evento, such as UPDATEs or SELECTs on these tables, elsewhere in this class or in other files. The NF-e path and the CT-e path both have the same bug, so both get the same fix.

A test should run the Padrao branch against a database that has the real schema, for both tables. It should then check that the row is inserted and that tipo_emissao holds the value bound to @tipo_evento.